PuzzleController has leftover clutter. There is a redundant copy of the touch position, and two places build an array by splitting the element's name on underscores and then never use it. The wanted outcome is the same puzzle behaviour with that dead code gone, so the class is easier to read and does no pointless string work.

In TestTouch, the incoming pos is copied into a local cords that is used only to build the ray. That copy adds nothing, so passing pos straight to ScreenPointToRay gives the same ray. In the snap branch of the touch handling, and again in the snap-check routine that walks listOfTargets, the code calls element.name.Split('_') into a local asd. Nothing reads asd afterwards. It looks like debugging residue that costs an allocation on every successful snap and on every snap check.

I'm removing these locals rather than putting the split to use, because no logic depends on the name parts. Split has no side effects and element is already dereferenced nearby, so no behaviour changes. The UDialogCloud word-splitting loops have the same kind of redundant temporary and get the same treatment. To verify, I'd check that drag, snap and puzzle-completion still behave the same in play.